GoeListNPCPreView still refers to GoeInputManager for its touch-drag and back-button events, and to GoeAvatar for its model. Other preview and character-info screens now use the Briteren-prefixed input manager and avatar types. This class should follow the same convention. Otherwise the NPC preview falls out of step with its sibling screens and will likely stop compiling once the old names are gone.

Today the NPC preview does two things. In OnEnable it subscribes inputTouchMoveDeltaEvent and TapBackButton to GoeInputManager's static events. In OnDisable it unsubscribes them, so a hidden view neither spins its model nor reacts to back input. It also keeps its model in an Ava property typed GoeAvatar. The sibling classes are GoeCollectionItemPreview, GoeListItemPreView, GoeGeneralCharacterInfo and GoeEquipScene. All of them are moving to BriterenInputManager and BriterenAvatar, so this file has to move with them. If it keeps the old references, the project is left half-renamed.

I will only swap the type names. The handler methods, the subscribe/unsubscribe pairing and the teardown that follows in OnDisable stay as they are. The class keeps its own Goe name, as its siblings do; only the referenced types change. The subscribe and unsubscribe must both name the same manager. Otherwise OnDisable detaches from the wrong event and leaves a stale handler behind. Any other GoeAvatar or GoeInputManager uses in this file, such as local variables, GetComponent calls or casts in SettingNpcPreview, probably need the same treatment, and I should search the whole file for them. A check should confirm that the file compiles. It should also confirm that after enable and then disable, a drag no longer rotates the model and the back button no longer fires.